A proximity search against German postcodes ("Proximity-D") reports a Distance of 0 for every match, even though the right candidates are kept within the radius. US proximity searches report real distances in miles. Germany searches should report the same kind of distance as US ones, so users can see how far each match is.

In SQLSearch, the branch that handles the Germany postcode table sets the "Database" parameter, the Longitude filter and PostcodesTable = "GeoPostcodesD". It never sets adjust. Later, after ClearRankFields, each row's Distance is computed as Convert.ToInt32(CDec(dr("Distance1")) * adjust). Distance1 is in kilometres, and adjust of 0.625 turns it into miles. For proximity-d, adjust is still 0, so every Distance becomes 0, as the existing comment admits. The fix is to set adjust = 0.625 in the D branch, as the US path presumably does, since both work in km and report in miles. That comment also needs updating so it no longer describes the zero result. I am not treating D as km-only output, because the radius value ("10") is read in miles for both.

Rather than write a separate D test, I am turning the US proximity test into a Theory that takes type, table, latitude and longitude, with Germany centred near 52.5, 13.4. The geo row id prefix becomes a neutral "P". The near candidate sits 0.1 degree north of the centre, about 11 km or 7 miles, and the far one sits 0.2 degree north, outside 10 miles. The test checks that only near is kept and that its Distance is 7, which is exactly where the current D path fails with 0.